In the Outline class, the helper that builds the solid-colour material names its local variable `outline`, even though it is a general solid material and not only for outlines. That name misleads readers about what the helper is for. Rename the local to something neutral, with behaviour left exactly as it is.

The helper looks up a shader and falls back to `SoulEffects.Unlit(color)` when none is found. Otherwise it creates a new Material from that shader and names it "SelteRel_Solid". It sets the colour and render queue, applies `_Cull`, `_ZWrite` (1 or 0 from `zWrite`) and `_ZTest` as `CompareFunction.LessEqual`, and returns it. The local holding that material is called `outline`. The material is a generic solid one, and a sibling `HullMat` exists nearby, so the name suggests a role the object does not have and makes the code harder to read.

I am renaming the local to `mat` and nothing more. I am leaving the asset name, property calls, values and order untouched, so the material comes out the same. The rename is confined to this method, so no callers or other files need to change. No behavioural test is needed beyond confirming that the code still compiles and the returned material keeps the same properties.